In StartSceneController, two local LevelIntent variables have misleading names. The one that opens "HighLadderMatchPage" is named as if it handled a physical-energy shortage. The one that opens "SettingMainPage" is named like a rank page and is capitalized like a type. Rename both so they describe what they open, with no change in behavior.

In the ladder branch, after setting Variables.isNormalToLabberResult to true, the code builds a LevelIntent called currentPhysicalNotEnoughIntent. It sets NewPageName to "HighLadderMatchPage", adds "opponent_id" as -1L, and passes it to StartPage. The name probably comes from copying a nearby "not enough physical" block, and it suggests a different flow than the one that runs. In the settings click handler, the intent is called RankSettingMainPage, yet it opens "SettingMainPage". That name mentions rank, reads like a page object rather than an intent, and uses PascalCase where the other locals here are camelCase.

I'll rename them to highLadderMatchIntent and settingMainIntent, following the "<page>Intent" pattern. I'll leave the page-name strings, the parameter, and the call order exactly as they are. A shared helper for building intents is possible, but it would widen a pure-readability change. Both variables are method-local, so no other code refers to them. Nothing else in the file needs to change, and there is no behavior for a test to pin down. The only thing to confirm is that the project still compiles and that both pages still open as before.